The guest's default return position is a static, Guest.pos, and nothing in the scene sets it. The test for TriggerGuestTakeItem has to assign it by hand, so the real setup is never exercised. The scene should set this place itself, so that guests sent to the default position have a valid destination, and the test should check that.

Right now the test builds a "Default place" object and writes it straight into the static Guest.pos. It then asserts that the guest's NavMeshAgent destination equals Guest.pos.position after OnTriggerEnter. That only passes because the test fills the static itself, and nothing in the game is pinned down. I want TriggerGuestTakeItem to own the reference through a serialized _defaultPos field and publish it to Guest.pos in Awake. The place then comes from scene data, and every guest still shares the one static. A per-guest field would be another way to do it, but the guest code already reads Guest.pos, so feeding the static from the trigger is the smaller step.

For the test, I create the place and hand it to Make<TriggerGuestTakeItem> as "_defaultPos". I drop the direct assignment to the static and assert against place.position. Awake probably runs inside Make, before Host.Frame, which is why the place has to be passed at construction. One edge case needs a look: if more than one trigger exists, the last one to wake wins. The test should pin down state goToDefaultPos, a destination of (9,0,0), speed 2 and acceleration 10.